Several parameter names in the scanner API are misspelled or misleading. `SetStandby` takes `periodkHz`, while its sibling `SetLaserPulseCtrl` takes `periodHz`. The wobbel methods take `tansversal`. Please fix these names across the abstract base, its overrides and the wrapper so that IntelliSense and named-argument callers see accurate, consistent names.

In the abstract scanner base, `SetStandby(uint periodkHz, uint laserPulseWidthUs)` sits right next to `SetLaserPulseCtrl(uint periodHz, ...)`, and the `kHz` suffix suggests a unit that probably isn't what callers pass. The wrapper's `SetStandby` forwards the value unchanged, and nothing shown suggests a kHz conversion. `SetWobbelMode` and `SetWobbelVector` spell the first double `tansversal`. The wrapper's `SetWobbelMode` already calls with `transversal`, which shows the intended spelling. This is purely a rename: signatures, types and behaviour stay the same, so binary compatibility holds.

C# named arguments bind to the parameter name, so any caller using `periodkHz:` or `tansversal:` would break. I still need to search the project for those. Every override has to match the base for consistency. That covers the empty stub implementation and the wrapper's pass-throughs. While I'm in the wrapper I'll also tidy `str1` to `name` in `SaveRecord` and `LasetOnState` to `LaserOnState`, and in the RTC5 implementation the stale `<param>` doc names and `uperResolution`. A build is the real test. No behavioural test changes are needed.